Across the Island 8 content, several locals and parameters have vague or misleading names. In LuminousBloomMarker.FindColony the LuminousPack parameter is called "value". The code should read clearly to the next maintainer, with names that match what each variable holds, and behaviour must stay exactly the same.

FindColony takes a LuminousPack, reads the "BloomSample" position from it, and returns the nearest BloomColony transform under the pack's Island, or null when there is none. The parameter is named "value", which says nothing about what it is. The class already has a field called pack of the same type, so "pack" is the obvious name. The same cleanup is happening elsewhere: supplieMesh becomes baitMesh, steelHit becomes floorHit, initialized becomes first, b becomes actor, and abyss becomes distanceSquared.

Because FindColony is static, naming its parameter pack only shadows the field name. It cannot reach the instance field by mistake, so there is no ambiguity. This is a pure rename inside the method body. Callers pass the argument by position, so they are probably unaffected, though named-argument call sites would need a quick search. There is no behaviour to test beyond confirming that the project still compiles and that the nearest-colony lookup works as before.